The code that turns a subset's security traits into role/access pairs no longer matches our access model. Access is now only Read or Write, and security traits name a well-known security group instead of a role. Each subset should grant a role its trait's level only when the trait's group is that role's group, and the watchdog should get Write on every subset.

Right now the method collects every SecuritySubsetTrait on the subset's description and yields one RoleAccess per trait, taking the role straight from trait.UserRole. It then always ends with WatchdogService at SubsetAccessLevel.Full. Elsewhere, the Full/None, Enrollment/Custom and ReadWrite/ReadOnly levels are giving way to Write/Read. That covers the most-powerful-permission selection, the container role lists and the user access check. The traits are probably keyed by SecurityGroup now, so reading a role off the trait no longer fits.

My plan is to walk a fixed set of roles: ProductAdministrator, WatchdogService, AvOperator and AvSecurityOfficer. For each role, I yield its pair for every trait whose SecurityGroup equals role.GetWellKnownGroup(). A trait whose group matches none of these roles then adds nothing, which is the intended behaviour. I prefer this to mapping group to role inside the trait loop, because that would need a reverse lookup. Output now follows role order rather than trait order. Several matching traits for one role still give several entries, and the most-powerful selection probably merges them. Tests should check four things: a matched group yields that role with the trait's level, an unmatched group yields nothing, a subset with no traits still yields the watchdog entry, and that entry comes last with Write.